When the reference journals (journaux étalon) are requested for one file (dossier) and then for another, the second request does not return the second file's journals. The shared cache is filled only the first time, so it keeps serving whatever the first file loaded. A lookup by code on the second file can also find a journal that belongs to the first file. Each file must get its own reference journals, even when several files are opened one after another in the same application session.

Today `ChargerListeJournalEtalon(dossierId)` calls `IJournalService.ChargerListeJournalEtalon` only while `ParalleleFullCacheJournalEtalon.State` is `InProgress`. After the first successful load it sets the state to `Ready`, and every later call reads from the cache "filtered by file". Nothing records which file filled the cache, so a second file never triggers a load. The filter probably cannot tell the two files' journals apart either, which is why the first file's "AC" journal can leak into lookups on the second file.

I'll keep a static `_dossierIdCacheEtalon` beside the cache, which is application-scoped. The load condition becomes "in progress, or a different file". When a load succeeds, I clear the cache, add the new journals, mark it `Ready` and record the file id. A dictionary of caches keyed by file is the other option, but the existing full cache and its async preload assume one collection, so swapping the contents keeps that model intact. If the service call fails, the cache and the recorded id stay as they are, so the next call tries again. The initial `Guid.Empty` only matters if a call passes `Guid.Empty` as the file id before any load succeeds, which seems unlikely but deserves a look.

`Clear` and the keyed collection probably depend on `JournalEtalonId` being marked `[Key]` on `JournalEtalon`, so I'll add that. The test should load two files through a stubbed `IJournalService`. It should then assert that the second call returns only "VT" and that `ObtenirJournalEtalon(second, "AC")` returns null.